Across the SQLDAL data-access classes, many small query methods store the result of a database call in a throwaway local (often named `s`, `ds`, `a`, `str` or `dt1`) and return it on the next line. GetReadName, GetMyfaxingssue, both GetReadFaxing overloads, GetReadIn, Get_MonthCardEndDate, GetEndDate, GetOutCardNo, GetOutCardNo2, GetInCardNo and GetOUTpic all follow this pattern. It adds noise and makes the methods look like they do more than they do. Please tidy these methods so each returns the call result directly, with no change to the SQL sent, the parameters, or what callers get back.

Each of the listed methods in this class builds a SQL string, passes it to `dbsql.GetDataSet`, assigns the returned DataSet to a local named `s`, and returns `s` on the next line. In Get_MonthCardEndDate the assignment is even written without spaces around the equals sign, which differs from the others. Nothing reads or changes `s` between the assignment and the return. There is no null check, no logging, and no extra work on the DataSet. The local is just an extra name for the value that is about to be returned.

This does not change behaviour. It only makes the code harder to read. Someone scanning the file might think the variable exists for a reason, such as a breakpoint or a later change, and the generic name `s` says nothing about what it holds. Eleven near-identical two-line tails also make the file longer than it needs to be. I want each method to end with a single `return dbsql.GetDataSet(sql);`. That way the only thing a reader has to take in is the query text.

I am keeping the change narrow on purpose. These methods also invite a bigger rewrite: moving the concatenated WHERE clauses onto SqlParameter arrays the way some other SQLDAL methods already do, or merging GetOutCardNo and GetOutCardNo2. That is a different piece of work with its own risks around date formatting from `DateTime.ToString()` and `decimal.Parse(SFJE)`. It should be judged on its own, not slipped into a cleanup. So the SQL strings stay exactly as they are, including the SafeText calls, the ordering clauses and the `top 1` limits, and so do the method signatures and regions. The `sql` local stays too, because it names a real piece of work and keeps the lines readable.

Evaluation order is the edge case I need to check. Inlining `s` does not move when `GetDataSet` runs. It still runs after the string has been fully built. Any exception thrown, including a FormatException from `decimal.Parse(SFJE)` in GetOutCardNo2 during string building, still reaches the caller the same way. None of these methods has a try/catch, so there is no handler whose scope could change. The returned object is the same DataSet instance either way.

The same pattern appears in other SQLDAL classes: `GetTable` results held in `ds`, `ExecuteSql` counts held in `a`, `RetrunProc` and `RunProc` results held in `str` and `ds`, `Rows.Count` copied into `a`, and a `new DataTable()` assigned to `dt1` only to be returned. I will clear those in the same pass so the layer reads consistently. The ones inside try blocks need a quick check that returning directly from the try keeps the catch behaviour unchanged. It does, because the call still sits inside the try. Comments next to these returns, such as the note that a count is returned rather than a yes/no, stay where they are.

No new test is strictly needed for a change that only removes redundant locals. A compile plus the existing callers exercising these paths is the main check. If I add anything, it would be a small test against a seeded database asserting that, for example, GetReadFaxing(CarPlace, CardNo) returns the same rows before and after. It would also confirm that GetOutCardNo2 still throws on a non-numeric SFJE, to pin down that the query text and the failure behaviour are unchanged.